On lower-resolution profiles, the mixing result window does not appear at all. The OnGUI code in the mixing class bails out early when profile.b_hiRes is false. Players on those settings never see the window title, the boo/early/late/good/perfect counts, the seal or the rest of the panel. Only the large character portrait is meant to be a high-resolution extra. The window and all its feedback should show for every player, and only the character art should depend on the hi-res setting.

Right now OnGUI in the mixing class scales the GUI around the pivot when needed. It then returns at once if profile.b_hiRes is false. Everything after that point is skipped: the BeginGroup for the 640-wide panel, the boxGreenNoAlpha box, the s_windowLabel title, the optional t_seal texture, the character drawing, the score labels and the horizontal bar. So the resolution check hides the whole window, which is far more than it needs to. From its position I think the check was only ever meant to keep the 256×256 t_character texture off low-res screens.

The fix is to drop the early return and put the same b_hiRes condition around just the t_character DrawTexture call. I could instead move the whole return to sit just before the character draw. That would still skip the score labels and the bar, so it fails for the same reason. A guard on that single call is the narrowest change. It leaves the draw order and all the coordinates alone. The group is opened and closed on both paths, so there is no risk of an unmatched BeginGroup/EndGroup. I should check that the EndGroup further down is still reached with no other early exit in between. Probably worth a glance too at whether t_character is even loaded on low-res, though the guard means it no longer matters here.

A test should run the mixing window with b_hiRes false. It should assert that the title and the count labels render, with the boo/early/late/good/perfect values, and that no character texture is drawn. A matching run with b_hiRes true should still draw the character.